The save routine in the skill and job config scripts is named as if it writes PlayerPrefs, but it actually writes every value through ES2 (for example "esenergia" and "esdinheiro"), and its loading counterpart is already called EsLoad. The job script also makes a real PlayerPrefs.SetInt call right next to it, so readers can't tell which store a given line touches. The save routine should be named for what it does, consistently with EsLoad, in both scripts. Comments that refer to it should be updated. Saving and loading behaviour and all stored keys must stay exactly as they are.

Today SkillConfigs has a private method called SetPlayerPrefs. Its body calls ES2.Save for Master.energia under "esenergia", Master.dinheiro under "esdinheiro", and further Master values. Nothing in it touches Unity's PlayerPrefs. It is called at the end of each skill-unlock branch, after each purchase branch in the item shop, and once more after the shop's if/else chain. The read side is already called EsLoad, and its doc comment mentions the save method by its old name. TrabalhoConfigs follows the same pattern: its work, promotion and hire paths call its own save method of that name, and the comment in Start says the "esprom" keys match what that method writes.

The problem is the name, not the behaviour. In TrabalhoConfigs, the hire path calls PlayerPrefs.SetInt(keyfirstApply, 1) and then immediately calls SetPlayerPrefs, which writes to ES2. The nearby comment even stresses that "both stores record the hire". With the current naming, a reader easily assumes both lines hit the same store. Renaming the save method to EsSave makes it pair with EsLoad and makes the real PlayerPrefs calls stand out as the ones that use PlayerPrefs.

I considered a smaller fix: leave the name and add a comment saying it really uses ES2. That keeps the misleading name at every call site, and the comment would only be seen where the method is defined. I also considered actually moving everything to PlayerPrefs so the name becomes true. That would change storage and break existing saves, which is far beyond what is wanted. A pure rename is the least risky option. The method is private, so the compiler will flag any call site I miss in each class.

The ES2 keys themselves do not change, so previously saved games load exactly as before. The Start comment in TrabalhoConfigs warns that renaming keyfirstApply would orphan saved ranks. I am not touching that key, and I'll keep the warning while rewording it to name EsSave. I still need to search the project for any string-based reference to the old name, such as SendMessage or Invoke, since the compiler would not catch those. Because the method is private, it should not be bound as a persistent listener in the inspector, but a quick check costs little. The Portuguese inline comment on the declaration also spells out the old name ("SetPlayerPrens"), so I'll update it to the new name. The EsLoad doc comment, which says esnome is never written by the save method, needs to name EsSave too.

Every call site in both classes has to switch at once, including each of the shop branches and the trailing call after the chain. The control flow, the order of operations and the number of save calls per path stay exactly as they are. This is only a rename, and I don't want to mix in any behavioural edits. The PlayerPrefs.SetInt line before the hire save stays as is.

For testing, the key point is that nothing observable changes. Both scripts should compile with no remaining references to the old name. A round trip should restore the same values: unlock a skill or buy an item, let the save run, then call EsLoad and check that energia and dinheiro come back unchanged. Loading a save made before the rename should still restore the promotion flags in TrabalhoConfigs, which confirms the keys are untouched.